The setup engine tests build their canned yes/no question handlers by hand. In two places they create a DispatchProxy over IUserQuestionsHandler and then cast it to set its answer, which repeats plumbing that ProgressTests already keeps in a private helper. This is noisy, needs extra usings, and means the proxy setup can drift between test classes. I want both test classes to get a fixed-answer question handler the same way, so these tests read as setup plus assertion and nothing more.

In SetupEngineTests, ACancelledCheckEndsInItsCancelMarker builds an IUserQuestionsHandler that always answers Yes. It calls DispatchProxy.Create with ProgressTests.AnswerProxy and casts through object to set Answer. The station-setup test later in the file does the same thing to answer No. ProgressTests already has an Answering(UserQuestionResult) helper with exactly those steps, but it is private, so this class copies the steps instead of calling it. That copying is why the file needs System.Reflection and the UIInteraction.Interfaces using.

I'll make Answering internal in ProgressTests and call ProgressTests.Answering(...) inline where each UIInteractionClass is constructed. I could move the helper into a new shared test utility class, but for now there are only two callers. AnswerProxy already lives in ProgressTests and is already reached from here, so widening one method is the smaller step. Internal is enough because both classes are in the same test assembly. With the copies gone, the System.Reflection and IUserQuestionsHandler-interface usings have no remaining users in this file, so I'll drop them. I'll still check that nothing else in the file uses DispatchProxy or the interface directly.

Behaviour has to stay the same. The cancel test still needs a Yes so the RequestCancel prompt goes through and the check ends in its cancel marker. The station test still needs a No answer on the RunStationSetup path. Their existing assertions already pin this down. If both tests pass unchanged after the refactor, the helper gives the same proxy as the hand-written code.